The updater records the new version number as soon as it has been downloaded, before the replacement program has actually been installed. If the swap then fails, the version file already claims the new version while the old build is still running, so the update is never offered again. The version file should only change once the new build is in place. Separately, the status label's fade-in never reaches full opacity and should.

Right now the update routine downloads the new executable to a temp path and then immediately writes the remote version into currentVersionFile via DownloadFileAsync. Only afterwards does it generate the batch script that kills the process, deletes the old exe and moves the download into place. So the version is committed before the exe swap, and if the move never happens (script not started, move fails) the next version check compares against the new number and sees nothing to do. I want the version to be committed together with the exe. I download it to a temp file next to the batch script, and in the script I chain a second move after the exe move with &&, so the version file is replaced only if the exe move succeeds. Keeping this inside the script is simpler than trying to confirm the swap from the app, which is already being killed at that point. While I'm here, the fade-in loop passes i (0–100) as the alpha, so it stops at 100 of 255. Scaling it by 255/100 lets it reach full opacity.

The tests need to follow. Since the script can't actually run in the test, the version file must still hold the previous value, or be absent when there was none. The temp version file must contain "2.0.0", and the script text must contain the exact chained move. The test also has to clean up the temp version file before it runs.